When a numbered "?" series is opened, the rule that only the first file must exist is not applied reliably. A missing or unopenable first file should always raise the "does not exist" error. Only later parts should quietly end the series, stop cycling and step the count back.

Both decisions in the open routine test `_cycle` directly. The first is whether a missing file throws error 4. The second is whether a failed open resets `_reader` and turns off `_cycling`. Between method entry and those checks, the "?" handling runs, and it probably advances or otherwise touches `_cycle`. If it does, a first open with a pattern already sees a non-zero count. A missing first file would then slip past the error and be treated as the end of a finished series. I'll record at entry whether this is the first open, and use that one value for both checks. Re-deriving "first" from the count after it moves would be fragile.

The sibling reader in `Certificates` tests `_sequenceIndex` the same way and needs the same fix. A test should check three things on a "?" pattern. A missing first part throws error 4. A first part that exists but fails to open is not silently swallowed. A missing later part stops cycling.